The rune workshop window does not work yet. It does not list the rune jewels the player holds. It offers no set cards to choose from, and touching a card does nothing. Closing the window also leaves its click and craft-result handlers attached, so they can fire again after it is gone.

The window should do four things. It should show each rune jewel from the jewel sheet in id order, with the held count and a tooltip. It should show one card per rune set that can be crafted, in set id order. Picking a card should load that set's craft into the craft panel. Closing the window should detach everything it listened to.

Right now `OnProcess_Close` in `RuneWorkShopWindow` only yields. Whatever this window subscribes to while open stays subscribed after it closes. The handlers are probably the toggle group click, the touch slot click and the rune-made callback on `RuneDataMgr.eventAddedEquipRune`. Because these are static events, a second open would stack a second set of handlers. The window also has no code to fill its jewel slots, build the set list behind `scrollContent`, or answer a touch on a card.

The close fix is simple: remove `OnClickToggle`, `OnTouchSlot` and `RuneMakeWindowSucess` from their events. Adding and removing the handlers in matching pairs is better than guarding them with flags. I still need to check that the open path subscribes exactly these three, so the pairs match.

For the jewels, I copy the `GDS_RuneJewelMgr` data values into a list and sort it by ID. Dictionary order is not a display order I can rely on. Each `_Runeingredient` slot gets the jewel's icon and the held count from `ItemInfoMgr`. The tooltip uses the jewel's `InName` as the title and `InName + "_desc"` as the description. Slots beyond the number of jewels are hidden, not left with stale data. Null slots and a null list are skipped.

The set cards come from the craft sheet, not the set sheet. A set should only get a card if something can actually be crafted for it. For each `GDS_RuneCraft` row I look up the result rune and group it under its `RuneSet` in `_DicRuneSetList`. The first time I see a set, I add its id to `_RuneSetList`. This keeps the ids unique without a second pass. A craft row whose result rune is missing is skipped rather than throwing. Both collections are cleared first, so reopening rebuilds them cleanly. I sort the id list at the end, which gives the cards a stable order.

Picking a set goes through one method, which the open path and touches can both use. If the requested id has no craft rows, it falls back to the first set in the list. The one exception is an empty list: then the id is kept as given, and a missing set row means the craft panel is simply not updated. The method stores `Click_runeSetID` and hands the `GDS_RuneSet` to `craftworkdShop.SetRuneSetInfo`. That call already works out the grade's craft row, the jewel, the dust and the gold. Then it refreshes the scroll without resetting position, so the cards redraw their selection mark.

`TouchSlotUI.eventClick` is global. `RuneInventory_RuneList` also listens to it, so touches on other lists' slots reach `OnTouchSlot` too. I map the slot to an index with `scrollContent.GetInstanceObjectIndex` and act only when the index falls inside `_RuneSetList`. That should probably drop foreign slots, but it is worth confirming how that lookup answers for an object it does not own.

A test should pin down several things: jewels appear in id order and surplus slots are hidden; set ids are unique and sorted; craft rows with unknown result runes are ignored; an unknown set id falls back to the first set; out-of-range touch indexes are ignored; and after close and reopen, one touch triggers one selection.